The game still uses the XNA 3.1 graphics API and does not build against XNA 4.0. The vertex declaration and HUD rendering code need porting to the 4.0 API so the project compiles and draws the same as before.

The custom vertex type's VertexElements array builds each element with the 3.1 constructor: a stream index of 0, the byte offset, the format, VertexElementMethod.Default, the usage and the usage index. XNA 4.0 has no stream argument and no VertexElementMethod, so these calls no longer compile. The new form is offset, format, usage and usage index. I keep the offsets (0, sizeof(float)*3, sizeof(float)*6, sizeof(float)*7) and the formats as they are. Only the constructor shape changes, so the layout the shaders see is identical. Streams are bound by the vertex buffer in 4.0, so dropping the 0 loses nothing.

Other code has to move to 4.0 alongside this. BasicEffect loses its effect-pool argument. Begin/End pairs go away. RenderState depth toggles become DepthStencilState.None and then DepthStencilState.Default. Wherever a VertexDeclaration is built from this array still needs a look under the new API. A test should render a mesh and confirm that position, normal, color and texture coordinate still line up.